Several inventory bridge operations used by the hero screens have empty bodies. Asking for a hero's skills leaves its skill lists unset, and powering up, evolving or equipping gear through the bridge does nothing. Also, no callback ever fires, so the UI never hears back. These operations should reach the player profile and report their results. A hero's page should list the skills the skills table gives that hero, and the gear it wears should show up after equipping. Evolution should spend its gold and material hero and raise the hero's star.

Today FillChampionSkillVO(ChampionVO, HeroDef) has no body, and so do PowerUp, Evolve and EquipGear. No caller gets any effect, and no callback is invoked. The profile already does the real work in PowerUpHero, EvolveHero and EquipGear. These take the same ids and callback, so the bridge should hand straight to them. It should not repeat cost or material checks of its own. Keeping the rules in one place means the callback carries whatever status the profile decides.

For skills, the skills table in PlayerProfile.GameDatabase.Skills is keyed by the hero's HeroID, an underscore, and then the skill's place. So I walk the table, keep the entries whose key starts with HeroID plus "_", and wrap each in a SkillVO. Each SkillVO gets its description looked up through LocalizationManager using DescriptionLocId. The result sets ValidSkills, and Skills becomes a dictionary indexed by position. I keep the table's enumeration order and don't sort by the numeric suffix. Probably the table's order is already the intended one, but that needs a look. Adding the underscore to the prefix matters: without it, a hero whose id is a prefix of another's would pick up the other hero's skills. A hero with no matching entries gets empty collections rather than nulls.

Gear only becomes visible once ChampionVO's constructor copies the hero's gear ids, treating a null Gear as empty. Tests should cover three things. First, equipping through the bridge reports Success and the champion's gearUniqueIDs holds that gear. Second, FillChampionSkillVO gives the Archer exactly one skill, Volley. Third, an evolution with 100 gold and one material hero succeeds, leaves the gold at 0, removes the material and shows star 1.